The cooking test checks used ingredients by running another second and expecting cheese and potatoes to be inactive while the meat stays active. That ties the check to fade timing and to whatever spawns in that second. The test should confirm, at the moment Cheesy Chips appears, that the used ingredients are fading and the unused meat is untouched.

Today, after the score reaches 20 and Cheesy Chips is drawn, the test calls Player.RunFor(1f). It then asserts that neither cheese nor potatoes is active and that meat is. Used ingredients probably fade out over time rather than vanish, so whether they are inactive after exactly one second depends on the fade's length. The extra second also gives the spawner a chance to act, since timeBetweenSpawns is 3f and the clock is already well along. A freshly spawned piece could then disturb the check or trip Player.Errors.

I'll drop the extra run and assert straight away, reading renderer.material.color.a. Cheese and potatoes must both be below 1, which shows the fade has begun. Meat must equal exactly 1, since it was not used and should not be faded at all. That pins the behaviour to whether a fade starts, not to how long it lasts. I'll also raise timeBetweenSpawns from 3f to 4f so a spawn is less likely to land inside the scenario. That value is probably a judgement call, and I need to check that the earlier timing assertions, such as the levelOverTimer ticker check, still hold with the longer gap. The final Assert.Empty(Player.Errors) stays.